Subscribing to or unsubscribing from the task state-changed and task settings-changed events is not reliable when several threads do it at once. A handler that is added can silently go missing, and one that is removed can come back. Callers should be able to attach and detach handlers from any thread without any registration being lost or undone.

Both custom event accessors update their backing delegate field with a bare += or -=. Delegate combine and remove create a new delegate and write it back, so each update is a read-modify-write. If two threads do this on m_OnTaskStateChangedHandler or m_OnTaskSettingsChangedHandler at the same moment, one write can overwrite the other. The Interlocked.CompareExchange on m_isSubscribed makes sure Subscribe runs only once, but it does nothing for the handler field itself. I will wrap each += and -= in a lock. A CompareExchange retry loop, like the compiler-generated event pattern, would avoid locking, but these accessors are called rarely and a lock is shorter and easier to read. I am using lock(this). A private lock object would keep outside code from contending on the same monitor, so that may be worth revisiting.

The Subscribe call and the flag exchange stay outside the lock, and the order is unchanged: the handler is attached before Subscribe can run. Remove still leaves the flag set. The code that raises these events probably reads the field once into a local before invoking it. That still needs a check. A test should have many threads add and remove distinct handlers at once, then confirm that the invocation list holds exactly the expected handlers.